When a child node is saved under a parent whose child list has already been read and cached, the new node does not appear in that cached list. The parent's lists, such as the content-click list, should include the new child straight after saving. Otherwise pages built from them miss the node until the cache happens to expire.

In the save path, the business layer calls SetParentAndChild(info) and then Idal.Save(info), and after that it walks up the parents through GetInfoById. Nothing in that sequence drops the cached child lists of the parents. So if a parent's children were read before the save, the cache keeps the stale list without the new node. I want the save to call RemoveCacheWhenEdit(result) right after Idal.Save, so the parents' lists are read again from the database. The edit path probably already invalidates this way. I should still check what that method clears and whether `result` is the right key to pass to it.

The existing test that creates a child node under the part's node never read the parent's child list first, so the cache was always cold and the bug stayed hidden. I'll have the test hit ContentClick_list.aspx?Nodeid= for the parent before saving the child. That fills the cache, and then the test's later checks have to see the new child.